Calling `ProgramDevice` with no adapter connected does not behave like the rest of the programmer. It goes straight into the GPIO and EEPROM sequence instead of telling the user to connect the device. It also raises the programming pulse immediately after the PROG_USER write, with no settling time. Both should be fixed so that burning OTP is predictable.

Today `ProgramDevice` sets GPIO4 and writes PROG_USER. It then sets GPIO4 and GPIO5 right away and sleeps 25 ms. It never checks `transport`. With no adapter this probably fails inside `GpioWrite` or the I2C write, instead of reporting cleanly. I'll add a null check on `transport` at the top. It shows the same "Device not connected, try to connect device" box with the programmer title and returns false. I think `ProgramDeviceAll` already does this, but I still need to confirm that. I'd rather match that existing pattern than throw, because callers in the UI expect a bool. I'll also add a 10 ms sleep between the PROG_USER write and raising GPIO5, so the write settles before the pulse. The doc comment needs updating to say the result is false when no device is connected.

The tests should pin down two things. First, the minimum elapsed time: 10 ms settle, 25 ms pulse, and a 10 ms wait after the pulse, which I still need to check exists. Second, that both `ProgramDevice` and `ProgramDeviceAll` on an unconnected `Adapter` each show exactly one box and return false. A WinForms timer can close each box as it opens, so the test can count them.